The parameter space decides whether to switch to sampled gene vectors by comparing its combination count against a hard-coded literal, 10,000,000. That literal duplicates the research protocol's limit on combinations, so the two can drift apart if the limit is ever tuned. The threshold should come from the protocol's own limit. While there, a few spots in the research coordinator's out-of-sample aggregation and exact-sum check, and one in the dataset snapshot's stream reader, copy values into single-use temporaries that add noise without meaning. These should read directly, with behaviour otherwise unchanged.

ParameterSpace.UsesGeneVectors is true when CombinationCount is greater than 10_000_000L. That number is a policy decision owned by the research protocol, so I want the property to read ResearchProtocol.MaximumCombinations instead. Then the point where gene vectors take over and the protocol's combination ceiling are defined in one place. I still need to confirm that the protocol value equals 10,000,000, or accept that the switch point moves with it. The comparison stays strictly greater-than, so a space of exactly the maximum still enumerates ordinals. A test should pin that boundary: exactly the limit gives false, one more gives true.

In ResearchCoordinator the aggregate stage copies aggregate into aggregateBeforeFold and oosRanked[0].Score into oosScore, then passes both to AddExact with null-forgiving Value accesses. The existing comment already says aggregate is never null at that point, so the copies do nothing. I'll pass aggregate!.Value and oosRanked[0].Score!.Value straight in. The exact-sum check has the same pattern: firstCoefficient, secondCoefficient and sumCoefficient only mirror first.Coefficient, second.Coefficient and sum.Coefficient. Reading the properties directly keeps the BigInteger alignment to the largest scale exactly as it is, and the OverflowException message for an inexact sum stays the same.

The companion edit in DatasetSnapshot follows the same idea. A nullable Task was built only to test it and return it, so it becomes an early return of Task.CompletedTask when Volatile.Read of remaining is zero. None of this should change results. Existing tests around fold aggregation and the exactness check (for example 1.5 + 2.25 passing, and a rounding sum throwing) should pass unchanged. The only behaviour change I would add a test for is the UsesGeneVectors boundary.